Time.Difference gives the wrong answer for some times that are a whole number of quarter hours apart. Midnight to 1 AM should come out as exactly one hour, but it comes out short. Durations built from these differences need to be exact.

Time.Difference probably works from the angle between the two times as clock-hand vectors, using Vector.AngleBetween. The existing test comment notes that Mono's version is unsigned and WPF's is signed. For midnight to 1 AM, floating-point round-off leaves that angle just below 15°. If the code then truncates to a whole quarter-hour step, the result lands one step short instead of on exactly one hour. I need to check how the code turns the angle back into time.

The fix I want is to round to the nearest quarter hour instead of flooring. Nudging the angle by an epsilon would be more fragile. The times come from a converter that already rounds to quarter hours, so rounding here matches the input. The test should pin Today to Today plus 1 hour equalling exactly one hour. It should also keep the spans under 12 hours so the signed and unsigned angle behaviour cannot affect it.